The Countly binding wrappers carry redundant temporaries around return values. The InitMessaging overloads and LogException copy an already typed Countly result into a second variable through a cast that does nothing, then return that copy. The native callback handlers store the managed call's result in a local only to pass it straight to JNIEnv.ToLocalJniHandle. This is noise in heavily commented binding code, and it makes each method harder to read and review. The wanted outcome is tidier methods that return values directly. Behaviour, reference handling and keep-alive ordering must not change at all.

In the Java-calling wrappers here, InitMessaging and its overloads plus LogException, the code fills a typed `__ret` of type Countly from `GetObject<Countly>(..., TransferLocalRef)`. Next it declares `__result` as `(Countly) __ret`, calls `GC.KeepAlive` on the object arguments, and returns `__result`. A comment even says the cast is a no-op on the already typed value and that a null Java return gives a null result. The cast and the second variable add nothing. The n_ callback handlers do the same kind of thing on the other side. They put `__this.InitMessaging(...)` or `__this.LogException(p0)` into a local `__ret` and then return `JNIEnv.ToLocalJniHandle(__ret)`.

Nothing is broken. The need is clarity in code that readers audit closely for handle lifetime. A pointless cast, sitting right next to careful KeepAlive reasoning, makes a reader wonder whether a conversion is meant to happen. I plan to drop `__result` and return `__ret` directly. I also plan to drop the comment that explained the cast, since the thing it describes goes away. In the handlers I want to inline the managed call into the `ToLocalJniHandle` argument.

The one thing I must keep is ordering in the Java-calling methods. `__ret` cannot be returned from inside the try. The KeepAlive calls on p0, p1, p3 and, in the first method, p4 have to run after the Java call returns, because they keep the argument wrappers reachable while their handles sit in `__args`. So I keep `__ret` as a declared local assigned in the branch or try, leave the finally that deletes `native_p2` alone, and return `__ret` after the KeepAlive calls. The related static pinning methods in another file put the return inside the try and do their KeepAlive in the finally. That form also works there, because finally runs before control leaves. I won't restructure these methods to match, since the current shape reads fine once the extra variable is gone.

On edge cases: a null Java return still gives a null `__ret`, and the reference cast on null was null anyway, so the result is the same. In the handlers, `ToLocalJniHandle` receives the same value as before, and evaluation order is unchanged. The managed override runs first and its result is converted afterwards. Nothing here touches the `TransferLocalRef` and `DoNotTransfer` ownership choices or the `DeleteLocalRef` calls on the string argument.

The same pattern appears in the other binding files, so I'll apply it consistently there. The static certificate and public-key pinning methods return `GetObject` directly. The EndEvent and StartEvent handlers return the bool call directly. The setter handlers, such as SetCustomCrashSegments, SetHttpPostForced and SetEventQueueSizeToSend, return `ToLocalJniHandle` on the inlined call. Those files keep their own annotations, such as the null-forgiving operators, and I leave those as they are.

A test should pin down that behaviour is identical. Calling each InitMessaging overload and LogException from managed code should return the wrapper for the Java Countly instance, or null when Java returns null. Invoking them from Java on a managed subclass should route through the override and hand back a valid local reference. A stress run under forced GC should show no stale handles, which confirms the KeepAlive placement still holds after the returns are simplified.